After a creature kill, the player's total score climbs too fast. Each kill adds the whole running kill-score tally instead of that kill's own points. Once several kills have happened, the displayed score no longer matches what was earned. The score should grow by exactly the points each kill awards.

In the kill branch of PawnCreature, the attacker's kill points are computed as addedScore_a, which is 7 scaled by the creature's level. That value is added to scoreByKill, and then score is increased by scoreByKill. So every kill re-adds everything earned from earlier kills. After two kills, score holds the first kill's points twice. The fix is to add addedScore_a to score, which keeps score equal to damage score plus kill score. I am not recomputing score as the sum of its parts, because other branches and the damage path update score incrementally as well, and changing that pattern is outside this task.

The wave test already reaches two kills before the second wave. That is the case where the old double count first shows up. There I assert that Local.score equals Local.scoreByDmg plus Local.scoreByKill, within three decimal places to allow for float error.